When a run is maximizing, the objective-value view and the fitness–distance view draw it wrongly. In the objective-value chart, much of the run falls outside the plot and is dropped. The contour bands are anchored and coloured as if the problem were minimizing. In the fitness–distance view, the bands get negative widths, and they are painted over the frame and scatter. A maximizing run should look like the mirror of the equivalent minimizing run, with the same gaps to the best found value, the same bands and as many points in the chart. Otherwise the views are misleading for half the problems users load.

In ComputeValues, the else branch, which probably handles maximizing, sets temp to MaxBoth - value and then Drawing_Height to (MaxBoth - temp) * Scale_Fitness. That is just value * Scale_Fitness. It measures from zero rather than from MinBoth, so any run whose values sit well above zero lands beyond MyHeight. The plotting loop then skips those points because of its `< MyHeight` check, which is why so little of a maximizing run shows. I will measure from MinBoth instead, as (value - MinBoth) * Scale_Fitness. A value below MinBoth would then give a negative height. The per-pixel-row bucketing would index below zero, so the loop also needs a `>= 0` guard alongside the existing upper bound.

The contour bands in the same view start the first quad at a fixed y of 25, which is the base line. That is right when minimizing, because the best found sits at the bottom. When maximizing, the best found is at the top, so I will compute the height of Data.BF_OV and start the first band there. Each later band still starts where the previous one ended. The band colour is taken by calling Set_Contour_Color with the threshold minus 10, which nudges the probe just inside the band on the minimizing side. When maximizing, "inside" is on the other side of the threshold, so the nudge must be +10. I am keeping Set_Contour_Color as it is and only changing the probe value, rather than teaching it a new signature.

The fitness–distance view has the same pattern in another file. Its band extents are built from (contour - BF_OV) * scaleFitness, which goes negative when maximizing, so they should use the absolute gap. The colour nudge flips the same way. DrawContourMap there is currently called last and covers the frame and scatter, so it should move ahead of DrawFrame. The other helpers touched alongside are independent fixes: Viz_AlgorithmSpecific needs to guard a zero range, Viz_ProblemSpecific needs to reset Left_Offset before the notice, and the screenshot capture needs to skip closed windows.

A test should load the shipped default.viz with one run and build a maximizing copy by mirroring every value about BF_OV. It should then render both. For the fitness–distance view, the pictures should match pixel for pixel, bands included. For the objective-value view, the chart is flipped, so exact equality is not expected. The count of run-coloured pixels should stay within a few percent of the minimizing count, which shows that the run is no longer dropped off the chart.